GetElementAttributes in XMLParser uses meaningless local names such as num, num2, num3, num4, text and array. Anyone reading it has to work out what each one means before they can trust the substring arithmetic. The method should read clearly while keeping exactly the same results, including returning null and the same split behaviour.

The method finds the index of the open tag and of the close tag. It returns null unless the open tag exists and the close tag comes after it. It then takes the content between them, trims it, and splits on commas only. The logic is sound, but names like num3 and num4 hide that they are the content start and the content length. The comment about "2 counts the '<' and '>'" even refers to num. I'll rename them to openIndex, closeIndex, contentStart, contentLength and content, and update that comment so it refers to openIndex. I'll also return the split result directly instead of holding it in a throwaway array variable.

I'm deliberately not changing any behaviour. The condition stays closeIndex > openIndex. The offset arithmetic stays the same. The comma split stays the same, with inner spaces and empty entries kept. A test can pin this down: "MSG" content with a trailing comma, or with spaces after commas, should give the same array as before. A missing tag, or a close tag placed before the open tag, should still give null. No callers need to change.